The Efi/Woovi partner service and its neighbouring ZenvaTia services carry compiler and analyzer noise: interpolated strings with nothing to interpolate, an exception captured only so its message can be discarded, plus misspellings and misleading names nearby. Behaviour is fine, but the warnings hide real ones and the code is harder to read. I want these spots tidied so the build is quieter and the intent is obvious, with no change in runtime behaviour.

In this service the token method catches an exception as `ex` and then does `_ = ex.Message` only to silence the unused-variable warning before returning null. Several methods pass `$"Create qrcode"`, `$"Pay qrcode"` and `$"Get transfer details"` to `MeasureTime`, even though none of these strings has a placeholder. The fix is a bare `catch (Exception)` that still returns null, and plain string literals in those calls. I keep `catch (Exception)` rather than a bare `catch` so it stays obvious which exceptions are swallowed. The URLs that really interpolate `_config.EfiUrlBase`, `clientRequestId` or `key` stay interpolated, and the label text stays word-for-word the same, so any timing logs keyed on it are unaffected.

The same sweep belongs in the related files. In `ZenvaTiaService` the field `_qrCodeTableService` actually holds an `IOrderTableService`, so it becomes `_orderTableService`, along with its constructor parameter. The "Taxas" and "Total" labels lose their useless `$`. In the Wise code, redundant casts on values that are already the right type can go, as can an unused `type` variable, and the "exteernal" typo in a comment gets fixed. The Efi repository gets `accessTokenResponse` spelled correctly, and `$@` and `$` prefixes on constant strings are dropped. Nothing here should change output. A test should check that the token method still returns null when the request throws, and a build should confirm the targeted warnings are gone.